Holding a SoftWheel frequency key does not step the frequency reliably. The key repeats, but the wheel looks at the radio's VFO-A on its own schedule and overwrites steps before they reach the radio, so the display jumps back and the radio ends up short. After a set, the wheel can also fall back to a stale frequency. Separately, when a SoftWheel key release ends a Pause CAT pause, the Pause CAT button keeps its green border although polling has resumed. Held keys should step steadily, the set value should stay shown, and the border should always match the pause.

Today a SoftWheel MouseDown on F-up or F-down sets PauseLock and PauseChange and starts ButtonUpDownTimer at 330 ms. Each repeat tick calls the matching click handler, which steps FrequencyVFOA. GetFreqTimer keeps running all the while. The test comment puts its period at 500 ms. Each tick copies MFrequencyVFOA, the last value read from the radio, back into FrequencyVFOA. The steps are only sent once the pause ends, so a tick in the middle of a hold wipes out the steps taken so far. The drag path probably already avoids this by stopping that timer. The button path never got the same care.

The narrowest fix is to treat a held key like a drag. I stop GetFreqTimer in both MouseDown handlers and start it again in both MouseUp handlers. I could instead teach GetFreqTimer_Tick to skip its copy while PauseLock is set. But that flag also covers other pauses, and the timer's read should stay where it is. Stopping the timer keeps the change local to the two keys. That leaves one more problem. Once the timer runs again, it copies MFrequencyVFOA, which still holds the pre-hold value unless something refreshes it. So the main form's write of a new VFO-A should ask the radio back. I append "FA;" to the "FA" + d9 + ";" write, so the answer lands in MFrequencyVFOA and the wheel shows the set value when it looks again.

The border is a separate bug with the same trigger. PauseCATButton_Click toggles the pause and then paints the border from Gl.ManualInfo. A SoftWheel release probably ends the pause through StopManualInfoPause, reached from FastTimer_Tick, and never goes through the click handler. So polling resumes and the border stays green. I move the painting into StartManualInfoPause and StopManualInfoPause, inside their guards, so every path that changes Gl.ManualInfo updates the colour. The click handler then just toggles.

Some edge cases matter. The release runs MouseUp and then the click, and the click adds one more step. So for N values seen during the hold, the sent frequency is 14256000 + N*step. GetFreqTimer restarts in MouseUp before that click runs. I need to confirm that the click's step is sent before the next timer tick can overwrite it. The read-back "FA;" should make a late tick harmless either way. The pause colour guards keep a double stop or double start from flipping anything wrongly.

The wheel test should hold F-up across several repeats, about a second, and record every distinct FrequencyText value. It should assert that there is more than one and that they rise by exactly one step from the start, with no jump back. After the release and click, the shown text should be the sent frequency. The radio log after the mark should read SC0;, SC;, the FA set and then FA;. After waiting past a GetFreqTimer period, the text should still show the sent value. A small helper formats hertz in the dotted form the label uses.

The Pause CAT test should check UpdateTimer's state and the border colour together. It should pause, resume, pause again, then end the pause with a SoftWheel DownButton_MouseUp followed by FastTimer_Tick, and expect black with polling running. A final pause should bring green back. Because the test now reaches ManualInfo through the wheel, the per-test reset of global flags must clear ManualInfo too. Otherwise one test's pause leaks into the next.